On the reply screen for a message, a form field can hold a link, usually a web address mixed in with other words, but tapping it does nothing. Users then have to copy the address by hand into a browser. Tapping such a field should open the first http or https address in its text in the device's browser. If the text has no web address, the tap should do nothing: no error and no browser. This matters because replies often point people to outside pages they need to read before answering.

Today ReplySendViewModel gives its page only a ReplyCommand, which sends the reply. It has nothing a tapped link could bind to, so the view has no way to act on a link field. I want a second bindable ICommand, OpenWebLinkCommand. It takes the field's text as the command parameter and is set up in the constructor next to ReplyCommand. Its property follows the same pattern: skip when the value is equal, otherwise raise OnPropertyChanged.

The field's value is free text, so I can't hand it straight to Uri parsing or to the browser. Instead I pull out the first http(s) match with a regular expression. When nothing matches, Match.ToString() gives an empty string, and the IsNullOrWhiteSpace check returns early, so plain text opens nothing. The match goes to Xamarin.Essentials.Browser.OpenAsync without being awaited, because the command only needs to start the browser. The parameter is cast to string. I still need to check that the binding always passes the field's text, because Regex.Match throws on a null input.

Other parts of the project need to move with this. The reply page's XAML needs its link element bound to OpenWebLinkCommand with the value as the parameter. In the reply page's code-behind, LoadDataAsync casts BindingContext to MessageSendViewModel, but it should cast to ReplySendViewModel, the same type Form_Changed already uses. Form_Changed calls ChangeCanExecute on ReplyCommand, and in the send page on SendMessageCommand. Those commands are probably typed as ICommand, so those calls need a cast to Command. Tests should check three things: text with an https address opens exactly that address, text with an http address works the same way, and text with no address opens nothing.